When a modal dialog is open and the user navigates to another page, the dialog should be cancelled and closed. It should not linger over the new page or leave its caller waiting on a result that never arrives. This behaviour needs a test.

The existing modal service tests open a dialog through the `Open()` helper. They check how its `Result` completes when the user confirms or cancels, but nothing covers what happens when navigation occurs while the dialog is up. A caller awaiting `modal.Result` would probably hang in that case, and the "Delete the item?" markup could stay rendered. I want the service to treat a location change as a cancellation. Whether it already listens to `NavigationManager` for this still needs a look, and it may need a hook there.

The test should drive the real trigger: resolve `NavigationManager` from `Services` and call `NavigateTo` with some route. Calling a close method directly would not exercise the navigation path. That needs the `Microsoft.AspNetCore.Components` using. The test should assert that the result completes with `Cancelled` set, rather than with data. `WaitAsync` with a five-second timeout makes a regression fail instead of hang. Because the re-render happens asynchronously, the check that the dialog's text is gone from `host.Markup` should use `WaitForAssertion`.